When a row in the tariff Excel import throws an exception, the background import fails and the user gets no clear message. Catch the failure, flag it as a save error, and tell the user the import failed instead of treating it as a success.

The DoWork handler loops over data.dtExcel.Rows, converting cells through columnasExportarImportar and stopping when cancellation is requested. Nothing in the loop guards against an exception, for example a bad cell value or a missing column key. Such an exception escapes DoWork, and RunWorkerCompleted then only tells apart cancelled from "else". The else branch reads e.Result, which, as the existing comment notes, throws when the worker did not finish cleanly. So an error turns into a second exception or a misleading outcome.

I'll do two things. First, wrap the loop in a try/catch that sets errorAlGuardar = true, so the code after the loop still runs and sees the failure through the flag it already uses. Second, add an e.Error branch in the completed handler that shows the MHaOcurridoUnErrorAlImportar alert before e.Result is ever read. That branch still covers exceptions thrown after the loop, such as in the Tarifa work. The "MHaOcurridoUnErrorAlImportar" resource key probably needs to exist. A test should force a conversion error in one row and check that the error alert appears and no success path runs.